Playing a channel card through the movie scene does not work end to end. The player window needs its variety menu on its own page, and episode rows that each hold several cards. That way a series card opens with its name, shows its episode cards, and plays the server's play URL.

VideoWindowPrefab in StartScene builds the player window's prefab content. It puts the cardboard UI under the canvas, hides every play page, and wires in the scene's camera controller. It also adds the resolution item template, the picture, loop and speed items in enum order, the episode cells and the actor cells. A series reached from a channel card probably needs two things the prefab lacks: a variety menu with a page of its own under the camera controller, and episode rows grouping five cards. Without those, the window likely cannot list the episodes or reach the play call. I'm extending the prefab builder rather than patching the window at runtime, so the scene stays the single place the player window is assembled. The doc comment needs to say this too.

Other files likely change with it: the stub server data for the series and its play URL, and the host-driven test. That test runs the README's start path through the splash and channel pages to the detail item's PlayButton. It should pin four things: the shown VideoName for the series, a card named "2" for the second episode, the PlayVideo log line with the server's play URL, and the "play state: Playing" log.